RASLandCoverManningsN no longer compiles against the updated geospatial and HDF libraries. The GDAL helpers now sit under a Geospatial namespace, the HDF reader and writer come from H5Assist instead of HDFPInvokeDotNet, and the tiff rounding option has been renamed. The layer needs to build and behave as before: it keeps implementing IGeometryLayer and writes the same Manning's n tiff.

This class imports GDALAssist, types its IGeometryLayer feature-table hooks with HDFPInvokeDotNet.H5Reader and H5Writer, and builds its TiffMetadata(Of Single) with a -9999 nodata value and RoundTo.Nothing. After the library move, each of those references is broken. The interface itself is probably now declared with H5Assist types, since StructureLayer, RASBoundaryConditionLines and StructureOutletOverrideLayer are moving to H5Assist.H5Reader and H5Writer in the same migration. So the signatures here have to match exactly, or the Implements clauses fail.

The fix is mechanical. I point the import at Geospatial.GDALAssist and retype both HDF subs to H5Assist. I switch the rounding member to RoundTo.None, which I take to be the same no-rounding option under a new name; that is worth checking in TiffAssist so the tiff values don't quietly change. Both HDF subs stay empty bodies, so load and save remain no-ops for this layer. GDALRaster and FloatTiffWriter keep their usage, assuming they resolve through the new import. I'll check whether anything else in the file refers to the old namespaces. A useful check is to generate a Manning's n tiff before and after and confirm the nodata value and pixel values are identical.